Three device queries in RumbleNativeBridge are stubs. IsPhone always answers false, even when the force-phone player pref is set. GetSystemCPUUsage returns NaN instead of the device's figure. CopyToClipboard does nothing. These should report real device information and actually copy text, for example invite codes, to the clipboard.

Right now the IsPhone getter returns a hard-coded false. GetSystemCPUUsage returns Single.NaN. CopyToClipboard has an empty body. So callers can't tell phones from tablets, any CPU-based decision gets NaN, and copying silently fails. The Android device-info additions class already exposes IsPhone and getCPUUsage, so I'll delegate to those instead of rebuilding the detection inline. The class also owns the force-phone pref and its cached state, so routing through it keeps that caching in one place. For the clipboard I'll call the existing CopyTextToSystemClipboard helper rather than write to the copy buffer myself.

Tests should check three things. IsPhone starts false, becomes true once FORCE_PHONE_PLAYER_PREF is 1 and MarkForcePhoneDirty is called, and the test resets the pref afterwards. CPU usage falls between 0 and 100. After copying "invite code 42", GUIUtility.systemCopyBuffer holds that exact text. The 0–100 range probably needs a look against what getCPUUsage actually returns on devices.